Some parts of the ERP read rows of a type that lives in an assembly above the DAL, such as DocAno in ERP.Core, using Set<T>(). The context never registers that type in its model, so those reads fail. The type should be registered whenever its assembly is loaded. When the assembly is absent, model building must still succeed.

Right now ConfigureQueryTypes finds each name in QueryTypeNames with assembly.GetType, and that assembly is always the one ERPContext lives in. It adds AdditionalQueryTypes, removes duplicates, and configures each resulting type through modelBuilder.Entity. A type defined in a higher assembly like ERP.Core can't be found this way. The DAL also can't reference it at compile time, since that would reverse the layering. So ERP.Core.DocAno never makes it into the model, and any Set<DocAno>() call fails.

I'll add a second list of assembly-qualified names and resolve them with Type.GetType(n, throwOnError: false). Nulls get dropped, so a deployment without ERP.Core still builds its model. These types go into the same pipeline, and Distinct guards against one being registered twice if it also shows up in AdditionalQueryTypes. One thing to watch: Type.GetType can trigger loading the assembly. I should probably check that this doesn't do anything odd in a host that doesn't ship ERP.Core. Tests should cover both cases: with ERP.Core present, DocAno is in the model; without it, model building still completes.